The window-handling code in FrmBemFav is hard to read and maintain. The custom resize logic in WndProc compares the message to the bare number 132 and returns raw hit-test codes such as 10, 13 or 17. The form's transparency is set from the literals 0.7 and 0.96 in three separate places. Anyone reading the code has to know the Win32 values by heart to see what each edge or corner does. Changing the opacity risks missing one spot. The code should state its intent by name, and its behaviour should stay exactly the same.

WndProc first lets the base class handle the message. For message 132, which is WM_NCHITTEST, it checks where the pointer sits relative to ClientSize. Within 5 pixels of the left or right edge it returns 13, 16 or 10 on the left and 14, 17 or 11 on the right. Those are the corner and side hit-test codes. Along the top or bottom edge it returns 12 or 15, but only when layoutMain's second row height is greater than zero. Separately, the load path and the deactivate handler both set Opacity to 0.7, and Form_Activated sets it to 0.96. None of these numbers explain themselves, which is the whole problem.

I'll add named private constants to the class: WM_NCHITTEST, HTLEFT, HTRIGHT, HTTOP, HTTOPLEFT, HTTOPRIGHT, HTBOTTOM, HTBOTTOMLEFT and HTBOTTOMRIGHT, plus OpacityInactive and OpacityActive. I'll use the Win32 names rather than an enum, because m.Msg is compared as an int and IntPtr is built from an int, so plain const int fields need no casts. The two opacity values become const double. Each constant must equal the literal it replaces exactly, or resizing breaks silently: the left-side codes 13/16/10, the right-side 14/17/11, top 12, bottom 15, inactive 0.7, active 0.96.

I'm deliberately leaving the 5-pixel margin and the row-height condition alone, so this stays a pure renaming. There is no automated test for this form, so I'll check by hand. The cursor should change and resizing should work on every edge and corner. Top and bottom resizing should only work when the second layout row is visible. The form should be faded while inactive and nearly opaque once activated.